The QA capture modes of the rendered Opening player have no automated coverage. These are the motion review, the gait proof, the atelier photo album, the reload check and the cast capture. Nothing confirms that each one, started from its command-line flag, actually runs to its own end and leaves its expected output. Each mode should have a test that launches the real player with its flag, seeding a completed-hall save where the mode needs one. The test should check that the mode exits cleanly and produces its artifacts. Without this, a broken capture is only noticed when someone needs it.

The existing tests in OpeningPlayTests launch Opening.Player.dll as a process with a small screen size and an -opening-proof directory. They assert on the exit code and on files such as PASSED.txt. The QA flags go through a different path. According to the note I'm writing, OpeningPlay.Start dispatches them, and the cast capture starts through its own RuntimeInitializeOnLoadMethod. None of these is exercised. Several of them also need a campaign that has already reached the end of the hall. Seeds/hall-complete.json is meant to be the save that an -opening-proof run leaves, so I copy it into the fresh directory as campaign.json when a mode needs it.

I use one test with a local Run helper rather than five separate facts, because the launch details are identical. The helper takes a fresh directory, optionally seeds it, and points XDG_CONFIG_HOME at that directory so runs do not share state. It reads stdout, waits up to 300 seconds, and asserts exit code 0, with the flag and the log in the failure message. Frames default to 3000. The cast capture gets 300, because it should stop on its own well before that.

Each mode gets its own check. The review mode must leave REVIEW_DONE.txt and broom-bank.jpg. The gait proof runs without a seed and needs PASSED.txt and a non-empty game.s16le. The atelier photo mode must print "ATELIER_PHOTO saved" and leave exactly 8 jpgs. The reload mode needs RELOADED.txt. The cast capture must write cast/Gate-pair.png and at least one frame, and fewer than 260 frames. That bound pins that the film ends at Hagrim's choice rather than running until the frame limit. I still need to confirm that the seed file is copied into the test output directory.